When a state flow graph goes back to the manager, it is put into the pool named after its C# type, not the pool for the graph id it was created from. Graphs whose id differs from their type name therefore land in the wrong pool, and later requests for that id can get a copy of a different graph. Each returned graph should go back to the pool it came from.

Right now PutStateFlowGraph picks the pool by flowGraph.GetType().Name. Pools in m_graphsCache are keyed by graph id, and each entry is a copy of the master object for that id. So pooling only works when a graph's id matches its type name. Any other graph either goes into a pool keyed by its type name, which may be shared with other ids, or gets a new pool. I can't recover the id from the instance, because Copy() produces a plain StateFlowGraph with nothing marking its origin.

My fix is to have the manager remember each copy's id when the create path makes it, in a dictionary keyed by instance. PutStateFlowGraph looks the id up there. If the instance isn't in the map, meaning it didn't come from a pool, it falls back to the type name so that path behaves as before. Copy() can return null through the `as` cast, so I only record non-null copies. ActionOnDestroy has to remove the entry, or the map would keep destroyed objects alive and grow without limit. A test should create two ids that share one graph type, release both, and check that each is fetched again from its own id's pool.